In the ignored-issues view, toggling the option to include runtime issues does nothing. The list refreshes, but runtime issues stay hidden or shown exactly as before. The toggle should actually change which ignored issues are listed. As it stands, users cannot see ignored runtime issues.

The constructor of IgnoredIssuesPresenter sets m_includeRuntimeIssues to false and pushes that value into ViewModel.IncludeRuntimeIssues. When the property-change handler fires, it only calls UpdateStorableItems. The filter is read from m_includeRuntimeIssues inside GetStorableItems, and that field is never updated. So the rebuild always filters with the initial false, whatever the user picked. The comment even states that the handler never writes back to the field.

The smallest fix is to copy ViewModel.IncludeRuntimeIssues into m_includeRuntimeIssues before calling UpdateStorableItems. I am keeping the field rather than having GetStorableItems read the view model directly. That leaves GetStorableItems and any other readers of the field unchanged, and it keeps the field as the single source the filter uses. The constructor comment also needs rewording to describe the write-back. Other uses of m_includeRuntimeIssues still need a look. A test should flip IncludeRuntimeIssues to true and check that runtime issues appear, then set it back to false and check that they disappear again.